Several tests check that the face and bat preview files are PNG images. Each one does this by repeating the same inline expression that reads the file's bytes and decodes three of them. The duplication makes the checks hard to read and easy to get wrong. One shared way to ask a picture file what kind it is would let these tests say what they mean.

Job16 and Job17 compare "PNG" against the ASCII decoding of three bytes from offset 1 of face.png and bat.png. The rules test for updBat does the same for bat.png. The expression reads the whole file with File.ReadAllBytes and skips the first byte. Written three times, it hides the intent, which is that the picture is a PNG. The harness module already holds shared helpers such as Start and the settings reader, so a small function there fits well. It takes a path and returns the same three characters. Each call site then passes ExeDir plus the file name and keeps its existing message.

I keep the same offset and length, so behaviour does not change. The helper still throws if the file is missing or shorter than four bytes, just as the inline code did. Because a parameter named file would shadow the File class, the helper has to qualify the call as IO.File. The existing tests should still pass unchanged, which confirms that the refactor is sound.